When an episode's upgrade level changes, its generator spawn rule does not change with it. The spawn table stays at whatever was built before, often the game data's level-0 rule. Each episode's spawns should follow that episode's own upgrade level, so upgrades actually change which numbers appear.

In EpisodeHelper, the spawn combination is rebuilt only when upgradeLevelEpisodeNum equals the current episode's num and the cached upgradeLevel differs from episodePackage.record.upgradeLevel. An episode that was never cached fails the first half of that test. So when an episode with a raised upgrade level is used, the rebuild is skipped and the old table stays, probably the level-0 one. I mean to drop the episode-number part and rebuild whenever the stored upgrade level differs from the episode's record. The block already updates both upgradeLevel and upgradeLevelEpisodeNum.

One thing I need to check: two episodes with the same upgrade level would still share a cached table. That is fine if the table depends only on the level, and I should confirm that. For the test, I take episode 2, set its upgradeLevel to 3, and call GetGeneratorTouchCount with -1 a hundred times. It should return 16 exactly 5 times, because level 3's table puts 16 in 5 of the 100 slots and the level-0 rule has no 16.